The routine that exports a DataTable to a tab-separated file has a problem when something goes wrong partway through writing. If an exception is thrown while it writes the header or the rows, the StreamWriter is never closed. The file handle stays open, so later attempts to open or overwrite that path can fail, and buffered output may never reach disk. The export should always release the file and flush whatever it has written, whether it finishes normally or fails. The output format and the exception behaviour should stay as they are.

Right now the method opens a StreamWriter on filePath in overwrite mode. It writes the column names separated by tabs, with no tab after the last one. Then it writes each row with every cell wrapped in quotes and inner quotes doubled. Only after all of that does it call streamWriter.Close(). The comment says this outright: closing happens only on the success path. Any exception in between skips the Close. That could be an index problem in dt.Columns[iCol], a null from ToString on a cell, or an I/O error. The handle then stays open until the finalizer runs, and the buffered text may not be flushed.

I'm going to wrap everything after the constructor in a try block and put the Close in a finally block. A using statement would be the obvious alternative, since the code already declares the writer with a null initializer and then assigns it. But try/finally keeps the existing declaration and the Close call almost unchanged, which makes the change easy to review. The constructor stays outside the try. If it throws, there is no writer to close, and closing a null would turn one exception into a different one. The writing logic itself doesn't change, only its indentation. Exceptions still propagate to the caller, because there is no catch block.

One edge case is worth noting. A table with zero columns still indexes dt.Columns[0] after the header loop and will throw. Now that throw at least closes the file, so the handle no longer leaks. A test should make a write fail partway through, for example a row whose cell value throws from ToString. It should then check that the exception reaches the caller, and that the file can be reopened or deleted right away and holds the header that was written before the failure. A normal export should give byte-for-byte the same output as before.